The code is full of bare magic numbers where names exist. It compares SDK versions to 19, 21 and 23, checks activity result codes against -1, matches socket error 10051 and tests an intent mode of 2. Readers have to decode each number, and comments exist only to explain them. Replace these literals with the named framework or project constants so the intent reads directly, with no change in behaviour.

In this activity, the pre-4.4 storage branch checks `sdk < 19`. OnActivityResult casts `resultCode` to int and compares it with -1. A comment above those checks says that -1 means Result.Ok, and it only needs to say so because the code hides it. I'll compare against `Android.OS.BuildVersionCodes.Kitkat`, which is 19. I'll compare `resultCode` with `Result.Ok` directly. That lets me shorten the comment to what codes 501 and 502 do. Comparing enums directly reads better than casting everything to int, so I prefer it.

The 501/502 request codes stay as they are for now. The same cleanup applies across the project. SdkInt checks against 21 and 23 become Lollipop and M. The `(int)Permission.Granted` casts go. SocketException code 10051 becomes `SocketError.NetworkUnreachable`. `INTENT_MODE == 2` becomes `DataInputModeEnum.Edit`, which I should probably confirm equals 2. Every branch should behave exactly as before, so a test only needs to pin down that each threshold and result-code path still takes the same route.